When a match is cleared and started again, the local player never spawns a second time, even after the client registers again. The restarted match should spawn the player like the first one. The scoreboard update also reports the wrong value for the owner's score.

When the match is (re)initialised and a playerController still exists, the code calls DestroyPlayer and logs that the player was already spawned, then enters MatchState.InitMatch. It leaves hasCreatedPlayer set, though. I expect the spawn path checks that flag, so after a clear-and-restart it decides the player already exists and skips spawning. The fix is to reset hasCreatedPlayer right after DestroyPlayer in that branch. That keeps the "destroyed" and "not created" states in step at the spot where the teardown happens. I still need to check whether DestroyPlayer itself should own the reset, because other callers might depend on the flag staying set.

In UpdateScoreBoardEvent the first payload entry is getOwnerObject(), but it sits next to getOtherScore(), so it should plainly be getOwnerScore(). A test should join a free-for-all, call ClearLastMatch then StartGame, send RegisterPlayer again, and then assert the state is InGame, that GetNetworkPlayer is non-null, and that no errors were logged.